Several market watch features misbehave in ways users notice. After a group is loaded from the group explorer, the main window can stay unresponsive. Groups a user saves over several logins can show up more than once in the explorer's "User Defined" list, or fail to load when double-clicked. Pressing Delete on a selected row does not remove it. Opening the combined snap window for a futures or options row does not work. All four should behave as expected, and tests should cover each so they stay fixed.

The existing group test only checks which rows end up in the second watch after it loads a group. It never checks the main window afterwards. The explorer is probably shown in a way that disables frmMDI while it is open, and some close path probably fails to enable it again. So the first step is an assertion that frmMDI.Enabled is true once mnuLoadNewGroup_Click returns. That pins down the symptom without tying the test to how the dialog is shown.

The duplicate-group problem most likely comes from Create_DS_Group running on every login. It re-reads the user group files into data that may still hold the rows from the last session, or it reads both the master and the details files in a way that repeats entries. I still need to look at how it clears or merges its tables. For the test I reproduce the real sequence. I point XMLHandler's private FUserDefineGroupMaster and FUserDefineGroupDetails fields at fresh files under World.Dir, so it runs as a user with no groups on a machine with no predefined ones. I log in, save SA, SB and SC, log in again, save SD, and log in once more. Then the explorer must list exactly "SA,SB,SC,SD" under "User Defined", and double-clicking SD must load only TCS. If the SD node is missing, the handler closes the form so the test fails on its assertion rather than hanging. The Finally block restores both fields and runs Create_DS_Group again, so later tests see the normal groups.

I reach the private fields through reflection on purpose. Adding a public setter only for tests would widen XMLHandler's surface. Writing to the real files would leave state behind between runs. Unique file names built from Now.Ticks keep repeated runs apart.

For the Delete key, my guess is that the watch's Click handler activates its window and moves focus away from the grid. The key then reaches a control whose handling never removes the row. Calling the key handler directly would skip that path, so the test selects row 2 and focuses the grid. It raises OnClick as a real click would, finds whichever control is focused, and passes it a WM_KEYDOWN for Keys.Delete through PreProcessControlMessage. That is close to how the message loop delivers the key. The expected result is that the middle of three rows goes away, leaving INFY and TCS. The fix can then either keep focus on the grid or handle Delete at the form level, and the test accepts both.

For the combined snap, the test adds the derivative scrip 35001|N|D, selects its row and clicks mnuCombinedSnapWindow_Click. It asserts that frmCombinedSnapWindow exists and that its TokenNo is 35001. The handler probably assumes cash-segment rows, or reads the token from the wrong column for F&O rows. Checking the token as well as the form catches a window that opens for the wrong instrument.

Every new test ends with NoErrors(), as the existing ones do, so a swallowed exception in any of these paths still fails the test. The production fixes go in the explorer, the login group loading, the grid's key and click handling, and the combined snap handler. Each one still needs a look against what these tests require.